The rate uploader for the channel manager is still an empty stub, so pending rows in the rates table never reach the channels. It needs to read those rows filtered by cm and room values without building SQL strings by hand, and then send them on.

The database wrapper already has a way to run a raw query string and hand back a SQLiteDataReader from cmd.ExecuteReader(). The uploader has to filter by cm and room, and those values come from the table itself. Splicing them into the SQL text would invite quoting bugs. So I want overloads of ExecQuery and ExecNonQuery that take a params array of SQLiteParameter and add it to the command's Parameters before executing.

Using params means a call with no parameters works exactly like a plain query string. A test should bind a value that contains a quote and check that it round-trips. The reader still belongs to the caller, who must close it before opening the next one, as the uploader does. The existing methods stay in place. The staah sender also needs to take its endpoint from cm.ini when a rateep key is present.